The gain-range text property holds its two localized labels in variables called str1 and str2. The names say nothing, so it is hard to tell which label goes where. The labels need descriptive names, and the displayed text must not change.

The property looks up M_IP_GainMinValue into str1 and M_IP_GainMaxValue into str2. It then builds str2 + ": " + MinGain + " ~ " + str1 + ": " + MaxGain, with each gain formatted as "0.00" in the invariant culture. Because the names are generic, the fact that the max label sits before the minimum value is easy to miss. That is exactly the swapped order the existing comment warns about. I want to rename them minLabel and maxLabel, so the pairing can be seen in the return expression itself.

This is a pure rename. The resource keys, lookup order, separators and formatting all stay the same, so the output string stays the same. TryFindResource still returns null when a key is missing, and ToString still throws. Whether the label order should be corrected is a separate question that needs its own look, not part of this rename. A test should check that the property returns the same string as before for known MinGain and MaxGain values. The matrix bit-string variables in another model get the same kind of rename.